The save/open tests only cover simple cases: a bare structure, and the part savers for materials and blocks. Nothing checks that a realistic model survives a round trip the way the main window saves and opens it. Such a model has structure groups (a truss from the templates, purlins split into panels) and automatic column bases with plates, concrete blocks and anchors. A regression in how groups or connections are written or read back would go unnoticed. I want a test that builds a small shed with all of these, saves it, reopens it, and confirms that members, groups and bases come back as saved.

The serializer tests in this file save a Structure to a stream and open it again. The closest existing one only asserts that a near-empty model comes back, for example that MainElement is null. None of them put StructureGroups or Connections through Serializer, and those are the parts most likely to break: a truss or purlin group has to restore its member frames and its group-specific data, and a ConnectionCF1 base has to restore its parts and anchor layout. So the gap is coverage, not a known bug. I want one end-to-end case that uses the same public paths the app uses.

I'll build the model through real creation APIs, not hand-made objects, so the saved data looks like what users produce. There are two HEA200 SteelColumns 6 m apart, 4 m tall, and two 6 m SteelBeam rafters on top. The first template from TrussManager.GetTruss() is created across the rafters' far ends. A Purlin with SplitInfo.N = 3 is created between r1 and r2. FoundationConnectionCreater.CreateDetails then adds the bases for the columns. I'd rather not take a stored sample file, because it would drift from the code. The expected counts come from my understanding of these builders: 4 HEA200 frames, 8 truss members for that template, 4 purlins 2 m apart, and a plate plus a concrete block per base with a default anchor grid of 5 by 4. Those numbers should be checked against the builders on the first run. If the truss template's member count differs, the total of 16 has to be adjusted.

Two edge cases matter. First, frames whose Section is null, which is why the HEA200 count uses a null-conditional. Second, purlin order. GetGroupFrames might not return frames sorted by y, so asserting the exact sequence 0, 2000, 4000, 6000 also pins down that order survives. I round with System.Math.Round to 3 places to avoid float noise. The truss bottom chord length gets a tolerance of 3 digits.

The test should check the total element count, that four HEA200 frames remain, and that exactly one Truss group comes back with a single bottom chord beam 6000 long. It should check that exactly one Purlin group comes back with its frame positions, and that exactly two ConnectionCF1 bases come back, each with two parts and one anchor group giving 20 bolt positions. Casting Connections straight to ConnectionCF1 also asserts that no other connection type appears. No production code needs to change unless the test exposes a failure.